When a TCC sequence has no steps, the grid has no current row. In that case clicking Read or Insert in the step view throws a null reference instead of working. Both buttons should still work on an empty sequence: Read reloads it, and Insert adds the first step.

Both Read_button_Click and INS_button_Click begin by saving dataGridView1.CurrentRow.Index into My_RowIndex. A sequence with no steps leaves the grid with no rows, so CurrentRow is null and the handler fails before it reaches FormInitial. Insert is the natural first action on an empty sequence, so the failure blocks the only way to add a first step. Read also breaks, even though it only rebuilds the columns and waits for LoadingInit to fill the rows back in.

The simplest fix is a null-conditional with a fallback of 0. Row 0 is the only sensible position when there are no rows, and the later code probably clamps or reselects based on My_RowIndex. I still need to check that using index 0 on an empty grid is harmless there. I prefer this to disabling the buttons when the grid is empty, because that would stop users from creating the first step. A test should open a sequence with zero steps, press Insert, and assert that no exception occurs and that one row appears. It should also check that Read on an empty grid completes.